Package descriptor paths are built by gluing strings together with hard-coded backslashes. This assumes the app data folder ends with a separator and that Windows separators are used. The file name and the local repository folder for each item should be derived correctly regardless of separator conventions.

Right now, in this branch, I build tempFile by appending the URI's AbsolutePath, with "/" swapped for "\", to sessionTemp. Then I take item.FileName from tempFile through Path.GetFileName. packageFolder comes from the text after the last backslash with "_2_.xml" stripped off. The local folder is the concatenation of GetAppDataFolder(), "session\Repository\", that name and a trailing backslash. If the app data folder lacks a trailing separator, the path runs together. On a platform where backslash is not a separator, GetFileName on tempFile returns the whole mangled path.

I plan to take the file name directly from uriPath.AbsolutePath, which always uses "/", and to build the repository folder with Path.Combine plus Path.DirectorySeparatorChar. The existing "\\\\" cleanup can stay as it is. The folder-name extraction still searches tempFile for "\", and other places probably share this pattern and need a look too. A test should check item.FileName and item.LocalPath for a URL with nested segments, with an app data folder both with and without a trailing separator.